In the scene test setup, a Rabid Hound that reaches a builder never bites him. No enemy can strike a builder it meets, and the hound has a range trigger that reaches further than its bite. So the hound's on-attack rabies never lands on builders, even though the game intends it to. I want a free enemy that runs into a builder to attack him, and a hound's bite to leave its rabies on him. This behaviour also needs a scene test that covers it.

Today the scene setup gives the builder a collider object tagged "Builder" and a BuilderActions component, but nothing on that object tells an enemy to strike him. The Rabid Hound has its rabies ability added to onAttackAbilities, and its AttackClips are marked not shot, yet it keeps its rangeCollider. That means the hound picks targets at a range it cannot really bite across. My plan is to give the builder a trigger area carrying a BuilderCollider that points back to him. It lives on his collider object, so it probably goes off with that collider while he is dead, and a dead builder stops being a target. I also plan to switch off the hound's rangeCollider, so it meets builders through their trigger and soldiers through theirs. I prefer this to giving the hound a tiny range, because its bite should reach no further than its body.

The test has to stage the meeting. On map 0 it waits up to 180 seconds of frames for the second wave's hounds to lead: the front enemy is a Rabid Hound past x 320, and every non-hound is below 260. Then it places a tower at 250, 20, which sends buildersPool[0] out. Within five seconds a hound must report attackingBuilder with targetBuilder being that builder. The builder's currHealth must fall below his health, and an EffectOnBuilders must appear on him with causingDamage set. The test ends with Game.NoErrors.